The session-key constants (the user entry ID and session ID keys) are being moved out of the MyCode area to sit alongside the models. The TaxFilingProcessingAssessment model and its search class still point at the old location in every URL builder, so they will stop building once it is gone. Every listing, row navigation and search request should keep carrying the same UserEntry_FK and SessionID values as today. This matters because every screen built on this model depends on these request strings.

Every request string this model produces starts the same way: SysDataSP, then UserEntry_FK and SessionID. Both values come from ErpWeb.Services.MyCode.Utils.GetSessionValue, called with a key taken from ErpWeb.Services.MyCode.Sessions. That prefix appears in the static sURL field, in ALL, in RowFirst, RowLast, RowPrevious and RowNext, in the instance sURL field of the search class, and at the start of Search(). After the prefix, each builder adds its own parameters: Search, Page and PageSize for ALL, one of EntryID, LastEntryID, PreviousEntryID or NextEntryID for the Row* builders, and the bounded filter fields for Search().

The need is that the Sessions key holder is moving under ErpWeb.Services.Models, next to the models that use it. The other model files in this batch switch to ErpWeb.Services.Models.Sessions the same way, so this file has to follow. Otherwise it keeps pointing at a type that will no longer be in MyCode. Utils stays where it is. GetSessionValue and valNull are still called through ErpWeb.Services.MyCode.Utils, so only the key references change.

The file sits inside namespace ErpWeb.Services.Models, so a bare Sessions would probably resolve. One of the other files already takes that short form. I still prefer to keep the fully qualified form this file uses throughout: replace ErpWeb.Services.MyCode.Sessions with ErpWeb.Services.Models.Sessions and touch nothing else. That keeps the edit mechanical and easy to review across all eight expressions. It also avoids any chance of Sessions binding to something else via a using directive. A using alias or a forwarding type left in MyCode would hide the move rather than finish it, so I am not going that way.

I am deliberately not changing behaviour while doing this. The static sURL is still computed once, when the type is initialised. Its doc comment already says it captures whichever session is current at that moment, while ALL and the Row* builders read the session on every call. The instance sURL in the search class is likewise fixed when the object is created, and Search() rereads the session instead of using it. This file calls GetSessionValue without a default value. Other models pass "0" or "10000", but I leave this file's calls as they are. Invariant-culture formatting of page numbers and ids, and the differing valNull arguments for dates, also stay untouched.

One thing still needs a look. The UserEntryID and SessionID members at the new location must carry exactly the same key strings as before. If they differ, GetSessionValue would read different session entries and the URLs would quietly change. I also need to search the rest of the project for any remaining MyCode.Sessions references, including the short MyCode.Sessions form one other file used. Every caller has to move together before the old type goes away.

A test should build each string with known session values for the user entry and session ID. It should then assert that ALL, the four Row* builders and Search() produce the same output as before the move. In particular it should check the UserEntry_FK and SessionID parameters, the navigation parameter each Row* builder uses, and the Page and PageSize values.